When a bound setting's TLV happens to be the first entry in the loaded TLV list, the tool acts as if the setting were missing. The output dropdowns (including the WL_OUT1/WL_OUT2 companion "B" entries) and the output A configuration show nothing or the default instead of the stored value. Any TLV that is present, wherever it sits in the list, should load and display correctly.

Right now the code looks up the bound TLV with PRiMAtoolHelpers.findTLV, and the "B" companion for WL_OUT1 and WL_OUT2 with findTLVbyName. It only reads the result when the returned index is strictly greater than zero. If the matching entry sits at index 0 of PRiMAtoolHelpers.tlv, the check fails, the stored hex value is never parsed, and the control behaves as if nothing were configured. That is an off-by-one in the found test. Index 0 is a valid position in the list, so the test should be >= 0. I'm assuming the helpers return a negative number, probably -1, when nothing matches. I need to check that in their implementations before relying on it, because if they return 0 for "not found" the current code's behaviour is deliberate and the fix belongs in the helpers.

The same mistake appears in three places: the slot lookup, the "B" lookup, and outAconfigTLVIdx. All three should change together so they stay consistent. Other callers of findTLV and findTLVbyName across the project probably repeat the pattern and need a look too. A test should build a TLV list whose first element matches bindLineTypeTLV and assert that the stored value is selected, for example "0A" selecting entry 10. It should also cover a WL_OUT1 entry whose "B" companion sits at index 0, and confirm that a missing TLV still leaves the control at its default.